After a version-control update with merges, the project is left closed. Merged files, restored backups and CVS entry changes are not reloaded into the workspace until someone reopens the project by hand. The project should stay usable after each of these steps and show the current state on disk.

Right now the update action calls project.Close(new NullProgressMonitor(), false) in three places. The first is before the manual merge of op.MergeFiles. The second is after modified dates change, and the third is after the restores and the CVS entry edits. The comments expect each close to make the workspace pick up files from disk again. That only happens when the project is opened, so after the last close the project simply stays closed. The merge loop also runs against a closed project. I'll pair each Close with an Open on a NullProgressMonitor so that every refresh point really reloads.

Another way would be to drop the closes and use some refresh call. But the existing comments depend on the close-then-reload behaviour, and it's probably safer to keep it. A test should check that the project is open after an update that has merge files, and that its contents match disk. The other files also gain null-conditional guards on CvsRepositoryView.TheView and an InternalsVisibleTo for Obdevo.Tests. That points to these actions being driven in tests with no view present.